Two test classes each carry their own copy of the code that sets the trial's first day in the test registry settings. The copies can drift apart. Tests in both classes should set it through one shared step, with unchanged behaviour.

Today `EndTrial` in this test class calls `Start()` and then writes `Key 1` under `Settings + "\\Keys"` itself. It formats the day as day-month-year and encodes it with `EncDec.Encrypt`, using the all-zero GUID string as the second argument. Another test class has a private `SetTrialStart(DateTime)` that does exactly the same write. Both therefore need `using TeldaTia;`. If the stored format changes, each copy has to be fixed on its own, which is easy to miss.

I'll move the method into the shared static helper that already exposes `Settings` and `Option`. I'll make it public static and refer to `TeldaTia.EncDec` by its full name there. `EndTrial` then becomes `Start()` followed by `SetTrialStart(DateTime.Today.AddDays(-31))`. The other class simply drops its private copy. I keep the call to `Start()` before the write, because the `Keys` subkey probably only exists after it. With the fully qualified name, the `using TeldaTia;` lines in both test files look unused. I still need to check that nothing else in either file relies on them. No new test is needed. The existing tests that end the trial or set its start date should pass exactly as before.